Documents whose optional fields are present but have no value crash the document view. Working out a document's effect status and sorting a document list both throw exceptions. This happens when the "Nieoceniony co do obowiązywania" flag is empty, when "Uchylenie z dniem" has no interval, when a sort field is null on one side, or when an internal number field is blank. Such documents are legitimate, so these screens should treat the missing values as "not set" and carry on rather than fail. Status evaluation and list sorting should work for every document, not only fully filled-in ones.

Several places in this value-object class assume that an existing field always holds a value of the expected type. The effect-status logic checks that the field named "Nieoceniony co do obowiązywania" exists, then casts DocumentFieldValue straight to bool. When the field is defined but empty, the value is probably null, and unboxing null throws. The "Uchylenie z dniem" branch has the same shape: it casts the value to IntervalVO and reads interval.From at once, so a present-but-empty field throws a null reference exception before the later overridedDate null check can help. That later check already shows the code expects a missing date. It just never gets that far.

The sort comparator casts both field values to IComparable and calls ao.CompareTo(bo). If ao is null, that throws. SortByNextNumber, the tie-breaker, unboxes the "Numer wewnętrzny dokumentu" and "Numer wewnętrzny wersji roboczej" values straight to Int64, which throws on null and also on any value that is not a boxed Int64.

For the bool flag I'll compare the value, read as a nullable bool, to true. An empty or odd-typed value then means "not flagged", and we fall through to the normal status calculation instead of returning Unknown. For the interval I'll guard the From access, so a null interval gives a null overridedDate. The existing condition already skips the override branch for a null date. I'm keeping the outer DocumentField existence checks as they are. They are still needed, because asking for a field that is not defined is a separate case.

For the generic comparison, Comparer.Default.Compare is the natural replacement. It orders null before any non-null value, treats two nulls as equal, and otherwise falls back to IComparable, so ordering of filled values should stay the same. I could write explicit null branches around CompareTo, but that would duplicate what the framework comparer already does. One caveat stays: the explicit (IComparable) casts still throw if a value is non-null and does not implement IComparable. That's out of scope here.

For the internal numbers I'll read the value as a nullable Int64 and fall back to -1, the sentinel the method already uses when the field is absent. An empty number then sorts the same as a missing field. Note that an existing "wersji roboczej" field now overwrites af or bf with -1 even when it is empty. That means a blank draft number cancels a real document number for that side. This matches how the assignment order already worked, but it's worth noting. The `as` form also quietly maps a non-Int64 value, say a boxed Int32, to -1 instead of throwing. I think that's acceptable but should be kept in mind.

Tests should cover these cases. A SollalorDocument with the flag field present but null should not throw and should not return Unknown. The same document with the flag set to true should still return Unknown. An empty "Uchylenie z dniem" should skip the repeal branch. Sorting a list where one document's sort field is null should put it first in ascending order and last in descending order. Documents with blank internal numbers should compare as -1 without exceptions.